The job-type enum is spelled inconsistently wherever it is used. The same kinds appear as ENTRY_NFE, ENTRYCTe, Entry_Cte, NF_e, NFE, Nfe, CTE, Cte and MDFE, depending on the file. That makes the code hard to read and search, and easy to get wrong. I want one PascalCase naming for every job type (NFe, CTe, MDFe, EntryNFe, EntryCTe, EntryCTeOS and so on), used the same way in every caller. The numeric values must not change, because job kinds are stored in the database as integers and filtered by them.

In the entry-documents validation code, the job type decides three things. It picks which XMLConfig flag to read (IgnoreDigestValueValidation or ValidateContent), by switching on the job kind cast to TorrelioJobType. It computes the expected kind from isNFeProcess and isCTeOSPRocess, then checks that listJobs contains it. And it rejects a file with RejectMessages.InvalidDocumentType when the job kind does not match the process. All of these use the upper-snake names ENTRY_NFE, ENTRY_CTE and ENTRY_CTEOS. Other files name the same concepts ENTRYCTe, Entry_Cte, NF_e, Nfe, NFE, CTE and MDFE. A reader cannot tell at a glance whether these are the same members or different ones.

The fix I want is one spelling per member, and every caller moved to it. Entry kinds become EntryNFe, EntryCTe and EntryCTeOS. Plain document kinds become NFe, CTe and MDFe. In this file that means the two switch blocks, the ternary that chooses the expected kind, and the three guard conditions in the job-type validation. The logic stays exactly as it is. The NFe-or-CTeOS process still rejects a plain CTe entry job. A non-CTeOS process still rejects a CTeOS job. A non-NFe process still rejects an NFe job. Each switch still leaves its flag false when the kind matches none of the three entry cases.

I considered keeping the old names as extra members with the same values, so callers could move over slowly. I decided against it. Two names with one value would make it easy for a switch to list the same case twice under different labels, which does not compile. It would also keep the inconsistency I want gone. A clean rename, with every reference updated in one pass, is simpler to review.

What matters most is that the integer values do not move. Several places depend on them. The DAO compares kind against GetHashCode() of EntryCTe and EntryCTeOS to pick the INSERT text and parameters. The NFe job constructor stores Kind through GetHashCode(), and a comment there warns that renumbering changes the stored value. Queries build KIND IN (...) filters from NFe and CTe. The row readers cast KIND straight back to the enum. So the enum definition probably only needs its member names changed, with values and order kept. I still need to check whether anything persists or parses the names themselves, for example Enum.Parse, ToString() into config, or serialized payloads. Those would break on a rename where the integer comparisons would not. The Cold helper maps NFe, CTe and MDFe to literal strings, so its output does not depend on member names.

Some other renames belong in the same pass. RequestStatus.Cancelled becomes Canceled in the Cold code, and every other reference to that member has to follow in the same way. Because the build is the main safety net for a rename, I will make sure the whole solution compiles, tests and tools included, since any leftover old spelling fails there.

For tests, I want to pin the numeric value of each renamed TorrelioJobType member to what it was, so a later reorder is caught. I also want the job-type validation covered. An NFe process with an EntryCTe job is rejected with InvalidDocumentType. A CTe process with an EntryCTeOS job is rejected. A matching pair passes. The config switches should read the right XMLConfig flag for each of the three entry job classes.